When a task check's photo cannot be uploaded to storage, the app should not send the check anyway or claim success. The user should see "Upload failed. Please try again", and the task's movement should gain no new check. Otherwise checks get recorded with missing photos.

The check flow on the task screen is reached by picking a task in lvTaskView, tapping Photo, then tapping TaskChecks_GetLocationBtn. After that it probably goes on after a failed blob upload, showing the "File upload" alert and the "Check added" toast. On the worksheet labour path the same kind of upload loop now stops at a failed block put, because the continuation observes the faulted task, and the surrounding catch shows a toast instead of rethrowing. I expect the check screen has the flaw the labour path had and still needs a look. The fix is to let the upload failure surface, show a toast instead, and skip posting the check. That is better than retrying silently or posting the check without its image.

The test drives this through the Phone harness by setting SOLMEMEX_STORAGE to a connection string whose key storage refuses. It asserts that the failure toast appears, that neither the upload alert nor the success toast appears, and that TSK-3002's Movement has no last check in the API data.